Windows in the SyncView server (and elsewhere in the app) subscribe to the static SystemEvents.UserPreferenceChanged and never unsubscribe. Every closed window therefore stays referenced and is never collected, and it keeps receiving refresh callbacks. Closed windows should stop listening and be released.

In this window's constructor, after RefreshUI(), an anonymous delegate is attached directly to SystemEvents.UserPreferenceChanged. The delegate wraps its work in a try/catch. SystemEvents is static, so it holds the delegate for the life of the process. The delegate captures the window, which keeps the window alive after it closes. Because the delegate is anonymous and never stored, there is also no way to detach it later.

I'll assign the delegate to a local UserPreferenceChangedEventHandler named onPreferenceChanged, subscribe that local, and add a Closed handler that unsubscribes the same instance. Closed is a natural point for this because the window is done at that moment. The other windows that use named SystemEvents_UserPreferenceChanged methods need only the extra Closed line. A test should confirm that after the window closes, raising a preference change does not invoke the handler and a weak reference to the window can be collected.